The SDK job tests have no coverage for the media-capture path. That path applies to a Windows player with core video turned off: the SDK does its own capture, starts the external video service, sends frames to it, and the service writes session segments to disk. Nothing today checks that this whole flow works during a gameplay with a highlight mark. We want a scenario test for it. Adding one also means the tests must stop leaking state between scenarios, such as the persistent data path or a video-service location taken from the environment.

The test harness's Host setup resets launcher settings, sets the platform to LinuxPlayer, marks the app as editor, and deletes any RunCommands.json under the streaming assets folder. A Session runs its Configure hook, and on dispose it quits the application, pumps two frames and clears Configure. The existing scenarios cover consent, rooms, pause and resume, and the no-launcher case. None of them touches media capture. That path only runs on a Windows player when a run command turns core video off, and it needs a video service binary to launch.

For the new scenario, Configure switches the platform to WindowsPlayer, points persistentDataPath at a fresh temp directory, and writes a RunCommands.json with video-enabled set to 0. It also sets DRARERIX_VIDEO_SERVICE_PATH to the FendaRo build that sits next to the test assembly. The test opens a room, adds a player and begins gameplay. It then waits up to 30 for an mp4 matching SES-*-SEG-* under MediaCaptureFolder/videos, which proves frames reached the service and it recorded. After that it marks a highlight, pumps 30 frames, and ends the gameplay, checking that the end callback fires. The gameplay API it uses is marked obsolete, so CS0618 has to be suppressed around this test.

The test changes process-wide state: the platform, persistentDataPath, an environment variable and a file on disk. Because of that, cleanup can't just rely on whatever happens to run next. My plan is to make Host's reset also null persistentDataPath and clear the environment variable, and to have Session.Dispose call Host.Reset after the quit. The reset already deletes RunCommands.json, so the video-disabled command won't leak into later tests. Resetting inside Dispose, not only at the start of each test, means no test ever starts with leftover state even if the order changes. I need to check that Host.Reset can run twice in a row without side effects.

Init has to be waited on explicitly with waitForInit false, because starting the service can take longer than the default wait. I also need to confirm that the FendaRo binary is copied to the test output directory.